In the common hourly archive, the cold-water temperature "tхв" reads wrong. It is a 16-bit signed value, but the field reads it with a size of 1, so values like 2150 (21.50 °C) come out garbled. Hourly archives should show the correct cold-water temperature.

The "tхв" field is declared as a RealDeviceDataType of type short. In the HourArchiveCommon branch its second argument is 1. Every other field around it uses 2 here: the ushort field just above and the non-hourly "tхв" variant both have 2. The value is in hundredths of a degree and is divided by 100. A short is two bytes, so a size of 1 reads only half the value. Temperatures above what one byte holds, and negative temperatures, then come out corrupted. This looks like a plain typo, not a different record layout.

The smallest fix is to change that 1 to 2 and keep the offset at 6. I will not change the offset, because nothing in these lines says it is wrong. The non-hourly branch stays at 2 and offset 8.

I still need to check whether anything else reads the hourly record in a way that depended on the old size. A test should decode a sample hourly record with a raw value such as 2150 and expect 21.50. It should also decode a negative raw value and check that it comes out negative.